The partial files of OperatorService each name the save database factory differently (_domains, _dbFactory, contextFactory, saves), and the same goes for settings and other dependencies. This makes the class hard to read and wire. Give every partial one consistent set of dependency names. Also give the busiest-airports method a shorter name and a sensible default count.

Today the busiest-airports method in this partial is GetBusiestAirportsAsync, and it requires a count. It opens its context through _domains. The sibling partials open theirs through _dbFactory, contextFactory or saves. Options, the airport lookup and the relation store are also reached under several names. Since all of these are partials of one class, they should share one set of dependencies. I am settling on saveFactory for the context factory, with the other partials moving to options, facilities, standings and board at the same time. The class declaration probably needs a primary-constructor parameter list carrying those names. I'll check that.

I'm renaming the method to BusiestAsync with count defaulting to 8. The existing clamp, where 0 becomes 1 and 50 becomes 20, still guards the bounds. Every caller, and the interface member if one exists, needs updating. A test should check that calling with no count returns eight entries when at least that many exist. It should also keep the 0 and 50 clamp behaviour.